In wars after the first, catapults line the whole track up to z 565, far beyond the chariot's ride. Every war should have catapults only along that ride, from z 45 up to 120. Also, catapult-ball landing effects pile up in the scene and never go away.

Today the catapult loop runs from z 45 in steps of 35, up to 565 when wars > 1 and up to 120 otherwise. So later wars build many extra catapults along the rest of the track, well past where the chariot rides. Those extra catapults keep firing balls, and each landing spawns a ballOnLand effect that stays forever. I will make the bound 120 for every war and update the comment to match. Only the range past 120 changes. The endLine collider at 120 for war one and the wars > 1 branch keep their current behaviour.

For the leftovers, the ballOnLand object should get a destroyThisTimed component with destroyTime 1. Then each landing effect cleans itself up, the same way other timed objects probably do, and I don't need the ball to track the effects it spawns.

The catapult test should stop expecting ballOnLand clones to stay around. After the hero comes within 12 and a few seconds pass, it should count zero of them. The chariot test name should also say "its ride" instead of "the track".